In the mount equipment upgrade window, a local variable called `needNum` actually holds how many of an item the player owns, not how many are needed. A comment has to warn readers about this, and the misleading name makes the cost display logic easy to misread. The variable should be named for what it holds so the code explains itself. The display and colouring must behave exactly as they do today. A similar misnamed variable in the map window gets the same treatment.

Today the method looks up the player's stock of `m_nowLevelupConfig.cost[0].id` through `PackSys` and stores it in `needNum`. It then passes that value together with the configured `cost[0].num` to `GetNumStr` for the label. Further down, in the branch that sets `CanUp` active, the same variable is reused for the stock of `cost[1].id`. That value is compared with `>` against `cost[1].num` to decide whether the amount shows in `[f51414]`. In both places the value is what the player has, yet the name says the opposite. The only thing stopping a misreading is a "despite its name" comment.

I'll rename the variable to `ownedNum` at its declaration and at both uses, and drop the apologetic comment, since the name now carries that meaning. I could keep the name and the comment, but that leaves the trap for the next reader. I could also split the variable in two, one per cost entry. Reuse is harmless here, and keeping one local keeps this a pure rename. The strict comparison and its comment stay as they are, because this is a naming cleanup only and the comparison is a separate question. Since the variable is local, the compiler will catch any reference I miss. The map window's `mapCenterPos`, which is really the lower-left corner, gets the same rename. A check should confirm that the cost label and the colour are unchanged when owned amounts are below, equal to, and above the configured cost.